This file carries using-aliases for namespaces it never refers to: Shapes, Fyma, IwGeometry.Update, Triangulation, Tessellation and Libtess. They clutter the header and make the file look more dependent than it is. The file should import only what it actually uses.

At the top of the file sit aliases IS, FUM, IwUp, Triangulate, Tess and LibTess. They point at TeltaZo.Shapes, TeltaZo.Fyma, TeltaZo.IwGeometry.Update, TeltaZo.Triangulation, TeltaZo.Tessellation and TeltaZo.Libtess. The remaining aliases (ICL, IP, IW, SW, SWM, Media3D, MS, SUX and the others) stay as they are. The same tidy-up is happening elsewhere in the platform code alongside the enum work, so this header should match. Only alias lines are dropped; no body code is touched, so behaviour cannot change.

Before removing each alias I need to search the file body for its prefix, for example "Tess." and "IwUp.", and make sure nothing still qualifies through it. If anything does, the build fails. An unused alias only costs readability. Trimming imports this way is less work than rewriting references to fully qualified names, and it leaves the remaining aliases' meaning unchanged. No test beyond a clean compile is needed.